Every generated EBX class's GetId is cluttered with explicit casts between CString and string, both when checking for an empty stored id and when returning the type-derived fallback name. We want it to read as plain string code, across all generated classes, with identical behaviour.

Today GetId casts __id to string before comparing it with "". It also wraps the fallback name in a CString cast. That name is either "Namespace.TypeName", when DisplayModuleInClassId is on and the EbxClassMetaAttribute has a non-empty Namespace, or just GetType().Name. The casts exist only because the code does not lean on CString's conversions. Dropping them here only compiles if CString converts implicitly from string for the returns. The comparison also needs CString to convert to string, or to compare with a string directly, so it does not end up as a reference comparison. That probably comes from a conversion change in CString itself, which still needs a look. The same body is repeated in every generated class, in both the "== empty" and "!= empty" forms, so all copies and the generator template should change together.

The logic stays the same. An empty id yields the type-derived label, and a missing attribute or empty namespace still falls back to the bare type name with no leading dot. A non-empty id is returned unchanged. A test should cover all three cases with DisplayModuleInClassId both on and off. It should also check that a CString holding "" compares equal to "" by value.